UI panel depths are hard-coded as magic numbers in many views. This achievement view sets BasePanelDepth to 20, and other screens use values like 701, 710, 741, 831 and 8010. Nobody can see the whole layering order in one place, so draw-order bugs are easy to introduce. These depths should come from one central, named source.

Right now Init in this achievement component sets BasePanelDepth = 20 and then wires the close and more buttons. Its comment even repeats the number. The achievement toast Init also uses 20. Crafting, inbox, profile, reward-moment and pause views each pick their own literal. Some comments reason about other views' numbers, such as staying above the crafting tab's 701 or the claim-all panel at 750. That coupling is invisible to the compiler.

I'm moving every depth into a nested UISettings.BaseDepths group under the Constants namespace, with names grouped per feature. This view reads WorldTourMenuDepths.AchievementToastPanelDepth, the same constant as the toast, so the two stay in step. A per-view settings field or a computed offset would not give one ordering table, so I'm not using either. The constant has to keep the value 20, or layering changes. The stale "20" comment should probably be reworded. A test could assert that the named constants keep their relative ordering and that this view's depth matches the toast's.